When score is high, jumps feel wrong. The ascent and descent curves play back faster, but the player lingers at the curve's end value before the next phase starts. Each jump phase should end exactly when its sped-up curve finishes. The stalling phase keeps real time.

In executeJumpPhase I check jumpTimeSoFar against UtilityMods.duration(curve), but outside stalling I evaluate the curve at jumpTimeSoFar scaled by 1 + linearXPIncrement * Score / 1000. Once that factor goes above 1, the scaled time passes the curve's end while the raw time is still inside the bound. The curve is then sampled past its last key, and the switch to nexState comes late. The fix is to compute one phase time, raw for stalling and scaled otherwise, and use that same value for both the bound check and Evaluate. Scaling the curve's duration instead would also work, but it would mean dividing in a second place.

The multiplier comes from title data, and it is parsed with float.Parse under the current culture. In locales that use a comma as the decimal mark, that can give a wrong increment, so I parse it with the invariant culture. A test should check that at a nonzero score, a rising phase hands off to the next state once the scaled time passes the curve's duration, and that stalling still uses raw time.